In the rival/ghost code, the online ghost parser uses vague local names. The lap time read from the "TIME" property sits in a variable called propInt, and the scoreboard loop counter is track2, right next to a separate track variable. This makes the parsing loop hard to read and easy to get wrong. The names should say what the values mean, with no change in behaviour, to match the clearer naming now used in the high-score code.

ParseOnlineGhost walks the returned property strings. For each one it pulls TRACK, NAME, TIME and GHOST into locals. Once both a ghost string and a non-zero time are present, it passes them to OnLoadedOnlineGhost and resets the ghost, name and time locals, but not track. The time local is called propInt, which says only that it is an int read from a property, not that it holds milliseconds. The later loop that marks friend scoreboards as loaded uses track2 as its counter, which is easy to confuse with the track local declared just above. In the high-score code, timeMs is already the name for a lap time in milliseconds, for example in AddScoreGlobal and UpdateTrackRank. So I rename propInt to timeMs, and track2 to a short t, which is how UpdateTrackRank names its track loop. I also drop a stray blank line between the two lastUpdate assignments.

This is a rename only. The "TIME" key, the completeness check (non-empty ghost and non-zero time), the reset after each ghost and the loop bounds over TrackInfo.GetNumTracksInWorld all stay as they are. I could also rename track itself, but it matches the TRACK key and reads fine. The new names shadow nothing else in the method. No test is needed beyond confirming it still compiles and that online ghosts still load and friend scoreboards still get flagged as before.